The Bulletins model files and several other model files no longer compile against the current Valdera kernel. Their using directives refer to kernel helpers and namespaces in ways the compiler rejects. They should build cleanly again, with the helper calls in their bodies working unchanged.

The header imports Valdera.Kernel.Core.UbiString and Valdera.Kernel.Core.UbiVariant as if they were namespaces. They are probably static helper classes, and a plain using cannot import a type, so the file fails at its opening lines. The bodies probably call their members without qualification, so I switch these two to using static. That keeps every call site as it is, rather than qualifying each call by hand. UbiUINT64, BooleanProperties, Throwables, Reflection, Descriptors, Rules and Schema seem to be unused or no longer resolvable, so I drop them and don't convert them.

One risk is that UbiString and UbiVariant both expose a static member with the same name. An unqualified call would then become ambiguous, which still needs a look. The sibling Bulletins files and the other model files with the same header need the same treatment. The check I want is a clean build, with each helper call still resolving to the same method it did before.